When the promo server answers the inters request with an empty list, the SDK keeps sending the same request repeatedly instead of stopping. This floods the server and wastes the client's network for nothing. An empty answer should result in exactly one request, leaving the already loaded inters untouched.

Right now the GetPromo path calls LoadPromo, and its completion callback calls GetPromo again without any condition. So when the server returns an empty list, ilist is still empty and the SDK asks again, and keeps asking. The simplest fix is to make the callback check ilist.Count and recurse only when something actually loaded. An empty answer then ends after the single request. I'd rather guard the callback than add a retry counter or a flag, since the list itself already tells me whether the load produced anything. I also noticed that the float.TryParse for promoStartTime overwrites adStartTime with 0 when parsing fails. I'll parse into a local variable and assign it only on success, so the 180f default holds.

The test has to pin down both parts of the behaviour. First, the stub server's promos.json gets swapped for an empty inters array, and stderr is captured, where the stub probably logs each request. Then GetInters is called and the test waits a while. It asserts that exactly one log line contains "GET /api/promo/inters" and that inters still has its two earlier entries. The original file and stderr are restored in a finally block.